The File → Tools dialog is never disposed after it closes. The tests currently have to capture the dialog and dispose it themselves, because under Mono a form that is only finalized can fail in GDI+. The program should release its own dialog so tests need not compensate.

The check-database test captures the Form handed to its Ui callback in a local, and after Main.Button returns it calls fTools.Dispose(). The accompanying comment explains why: the program keeps no reference to the dialog, and under Mono a form that is finalized fails in GDI+. The shared Tools helper in the other test file does the same thing. So the real gap is in the main form's Tools button handler. It shows tDlg and then drops it undisposed.

The fix belongs in the product. I dispose tDlg at the end of that handler, after the dialog has closed. That removes the workaround from both tests rather than leaving each caller to clean up after the program. With that in place, this test no longer needs the fTools variable or the manual dispose. It still presses Check Database, reads the label, presses Close, closes f and asserts "COMPLETED". The test then relies on the program to clean up on its own.